Two login settings misbehave. CacheSecret cannot be changed: whatever is assigned is discarded and the getter always returns the same fixed value, so a saved value never comes back after a reload. Separately, when UpdateFromFile reads a settings file that overwrites the encrypted Renneno secret, RennenoSecret still returns the old plaintext. Both should reflect the most recently set or loaded value.

Right now CacheSecret has an empty setter and a getter hard-wired to "secret". The fix is to store it like the other string settings, under its own key, with "secret" kept as the registered default so existing readers see no difference. For UpdateFromFile, the encrypted secret element is copied by UpdateElementValue, which writes the raw slot and skips the EncryptedSecret setter. That setter is what normally drops the cached plaintext, so the decrypted `secret` field stays stale. I could route the update through EncryptedSecret, but the generic UpdateElementValue path is shared by every element. Clearing `secret` to null right after the call is smaller and matches what the setter does.

The tests should pin both behaviours down. The existing save/reload round-trip test should also set CacheSecret and check it on a fresh instance. A new test should prime RennenoSecret with an old value, so the plaintext is cached. It then writes a settings file whose RennenoSecretEncrypted element carries overwrite="true" and a value encrypted with Crypto.OnlineEncryptionKey, calls UpdateFromFile, and expects the new plaintext.